The environment-panel device-type lists are being grouped under a holder class whose name marks them as the "new" environment-panel family. Code across the project still refers to them through EnviroPanelDeviceTypeList, so it stops building once that old name goes away. Every place that tests a device type against these lists needs to use the new holder. This covers the main list, the 36- and 60-button lists, and the 191, 194 and Cambodia lists. Panel behaviour must not change. Panels should still be picked, addressed and sent button data exactly as they are today.

In this file, several decisions depend on whether DeviceType is in one of the environment-panel lists, looked up through EnviroPanelDeviceTypeList. The first picks the panel object: membership in EnviroNewPanelDeviceTypeList fetches an EnviroPanel from CsConst.myEnviroPanels by DIndex, and otherwise a PanelBasic is fetched from CsConst.myPanels. The second sets the icon range: it defaults to 3..38 and widens to 3..62 when the type is in EnviroPanelHas60Buttons. The third builds the remark buffer for command 0xE006, where the trailer depends on the 60-button list. The fourth fills the page block in tmpBuf. It sets tmpBuf[14] to 3 and tmpBuf[16] to ButtonID. For 36-button panels it uses a line count of 4 and tmpBuf[17] of 0x24; otherwise the line count is 5 and the byte is 0x3c.

The lists themselves are not changing, only the class that holds them. The fix is to point each reference at EnviroNewDeviceTypeList and keep every member name as it is: EnviroNewPanelDeviceTypeList, EnviroPanelHas60Buttons and EnviroPanelHas36Buttons here. Other files also use EnviroNewPanelHKNewVersionDeviceTypeList191, EnviroNewPanelHKNewVersionDeviceTypeList194 and EnviroNewPanleCambodiaDeviceTypeList. I still need to confirm that the new holder exposes all of these under the same names with the same contents. That includes the odd "Panle" spelling, which callers must match exactly. I could instead keep the old class as a thin forwarder or add per-file using aliases. Either way there would be two names for one set of lists, which is exactly the inconsistency this removes. A straight rename at every call site is clearer.

The same substitution has to happen wherever the old name appears. That includes the online-device filter for the combo box, the panel-style label chains for the 191, 194 and Cambodia families, and the E474 support check driven by the 60-button list. It also covers the 12-byte target records, where bytes 9 and 11 are set to 4 and 36 for 36-button panels. Some of those uses sit in other files, and a project-wide search for EnviroPanelDeviceTypeList should come back empty afterwards. If the compiler still resolves the old name anywhere, the old class probably still exists. In that case it should be checked, not silently left in place.

Since behaviour must not change, tests should pin down outcomes per device type. A 36-button type should give a line count of 4 and tmpBuf[17] = 0x24. A 60-button type should give an icon range of 3..62. A type in neither list should keep 3..38, a line count of 5 and 0x3c. A new-environment-panel type should resolve to an EnviroPanel, while any other type should resolve to a PanelBasic.